When a geometry part has several bodies (a multibody part) and all of them are rigid, the LS-DYNA input deck does not tie the bodies together. Each body becomes its own rigid part and moves on its own, even though in the geometry they form one part. The deck should contain a *CONSTRAINED_RIGID_BODIES card that ties the rigid part of every later body to the rigid part of the part's first body, and it should be written once. Without it, a rigid multibody part does not behave as a single rigid object in the solve.

In the LSDynaSolverExtension code that handles rigid bodies, a master body is picked, and `globalmasterbody` remembers it. The lookup of the matching LsDynaPart (`lDynaPart`) only runs inside the branch where `masterbody` is non-null, and it uses `First()`. My reading is that this branch is reached only on the pass that finds the master. Probably `masterbody` is null when the later bodies of the same part are processed, so they never get a master rigid part to be constrained to, and no constraint card is written. There is also an old comment saying that `First()` throws when no LsDynaPart refers to the body. That makes the null check after it dead code, and a master with no part would crash instead of being skipped.

I plan to keep setting `globalmasterbody` when a master is found. The lookup moves into a separate block keyed on `globalmasterbody`, so every body processed after the master resolves the master's LsDynaPart. I'll use `FirstOrDefault()` so the existing `lDynaPart != null` check does its job again, and I'll drop the redundant `masterbody != null` from the where clause. A smaller option would be to cache the master's part once. Keying the lookup on the remembered master does the same thing and keeps the change within the block that already exists. I still need to check that the code after it writes the constraint only once per master, so that the first body is not tied to itself and the card is not emitted again for each body.

The test adds a second solid body to the first geometry part, meshes it with its own tet10 element, gives it a prototype, and marks both prototypes rigid. After `OnBeforeSolve`, it reads input.k and checks three things. The *CONSTRAINED_RIGID_BODIES card must be present. Its first data line must list parts 1 and 2, master first. The card must appear exactly once.